CSV round-trips of questions are fragile in several ways. A title that contains a comma is written unquoted, so on re-import the columns shift and the row lands with the wrong title and category. A question with an empty number label crashes the export. Import copies question files into the user's own question folder rather than the shared one. When a row fails, the user still sees "CSVインポート完了しました！". Selecting a subject whose property types are incomplete should still switch the subject. Export followed by import should reproduce the same data.

The export writes most fields raw, followed by a comma. The comment near the grade says the page number, K1010, K1011, file name, title and dates are all written that way. That is fine for codes and dates, but the title is free text. A title such as "絶対値の問題,応用" becomes two columns, so everything after it shifts by one when the file is read back. The chapter, category and property columns are already quoted, and the importer accepts them. So I want the title quoted in the same style, with inner double quotes doubled. I am not inventing a separate escaping scheme for one field. The existing tests that match on ",正負の数の加法," have to change to the quoted form. In Q14 the replacement strings then need the quotes too, or nothing matches.

The number label goes through GetKigou. When that returns "Errer", GetKigou2 builds a code, and the first column is strRet.Substring(0, 2). For an empty or unknown label that code is probably shorter than two characters, and Substring throws. I want to clamp the length to the string's length so such a label writes ",,". I will pin that down by blanking K1008 on 101002 and asserting that row[1] contains ",020,,,": the page number followed by two empty label columns.

On import, both file-copy paths call ClsDB.GetPathName(kyokaID, "question", true). The third argument probably selects the user's own path. Imported files then go under the personal question folder, not the one the database points at. I will pass false in both places. The test makes the my_flg = 1 path differ, rewriting it to my_question and creating that directory. Without that, the two paths would coincide and the test would prove nothing.

The failure branch in the import loop shows the error with strCsv[12] and then breaks. After the loop the completion message still runs. The break should become a return so a failing row does not also report success, and the comment should say so. I need to check that returning skips only the cursor reset and BringToFront. The cursor restore probably deserves a look too.

The update code that the import probably relies on builds its SqlCeCommand objects on the connection without passing the open transaction. SQL CE expects commands on a connection with an active transaction to enlist in it. That includes the count check, the INSERT and UPDATE on property_values, and the GridTbl and questions updates. Each one should take the transaction. Otherwise the command can fail or write outside the rollback scope. Separately, in the keyword filter, splitting on ',' keeps empty pieces, so a leading, trailing or doubled comma yields an empty search term. I will drop empty entries in both places where the filter is built.

For tests, Q13/Q16 should assert the quoted title in row[0] and the empty label columns in row[1]. Q14 should give 101002 a comma title and check after import that questions still holds "絶対値の問題,応用" with category_code 01010102. That proves the columns did not shift, on top of the existing checks for the changed title and the new question. The subject-select test should delete property_types id 1002 for Science before selecting 理科. It should still see KyokaID become Science and kyoukaSentaku become 2. What in the selection path depends on that row still needs a look.